The task repository has small readability problems that make it harder to maintain. The method that returns eligible assignees for a task names its result list `al` in one branch and `la` in the other, and these names say nothing about the contents. Several query methods, including GetTaskByUser, GetAssigneesForTask, LoadTaskHistory, GetTasksByTaskActionID and getTitleFromTaskID, build an empty list or a temporary variable only to overwrite it and return it on the next line. I want this code tidied so it reads clearly. Every query, parameter and return value must behave exactly as it does now.

The eligible-assignee method has two branches. The first inserts any missing assignee rows and then runs a DISTINCT ON(person_id) query against company_task_eligible_assignee_full, filtered by task_id, the pids list and company_id. The second runs a prebuilt `sql` string. Both branches then fill profile_picture_path from AssigneeThumbnailURL(x.image_thumbnail, IsFront) whenever the list is non-null and non-empty, and return the list. The logic is the same in both, yet the local is called `al` in one and `la` in the other. Neither name tells a reader that the list holds TaskEligibleAssigneeDTO rows, and the swapped letters look like a typo.

I'll name both locals `eligibleAssignees`. Each one is declared inside its own branch of the if/else, so using the same name twice causes no conflict. Giving both branches the same name also shows they follow one pattern. I'm keeping the null check and the Count > 0 guard as they are. Dapper's Query(...).ToList() will not return null, so the guard does no harm. Removing it, or pulling the loop into a shared helper, would be a separate change, and I want this one to stay cosmetic.

In GetTaskByUser, GetAssigneesForTask, LoadTaskHistory and GetTasksByTaskActionID, the code creates `var Result = new List<T>()`, overwrites it straight away with the query result, and returns it. That first allocation is never used and only adds clutter. getTitleFromTaskID stores the value in `Title` just to return it. I'll make each of these methods return the query expression directly.

Each SQL string, including the leading spaces, the DISTINCT ON clauses, the `:name` parameter objects and the string.Format calls, stays character-for-character the same. The return types also stay the same: List<Task>, List<TaskAssigneeDTO>, List<TaskHistoryDTO>, and a string from FirstOrDefault(). getTitleFromTaskID still returns null when no row matches, and the list methods still return an empty list when nothing matches. None of these methods is used through its local variable name, so callers will not notice any difference. I'm deliberately not touching how the queries are built, the method name casing, or the other methods nearby, such as GetUnresolvedTasksByTaskActionIDs and GetTasksStoresByTaskAction, so the change stays easy to review.

Nothing else should need to change. These are private locals inside method bodies, and every public signature stays the same. It's still worth a quick build to confirm that `Result` and `Title` weren't used later in those methods, but the method bodies end with the return, so that seems unlikely.

Since behaviour shouldn't change, existing tests are the main guard. If I add any, they should confirm a few things. Both branches of the eligible-assignee method should return rows with profile_picture_path filled in from the thumbnail and the IsFront flag. getTitleFromTaskID should return null for a task_id that doesn't exist. LoadTaskHistory should still order rows by action_date, newest first. GetTaskByUser should still return each task once, even when a person appears more than once as an assignee. Those checks cover the points most at risk if a query or return statement were changed by accident during the cleanup.